When a level dialog file has an XML comment inside a message, just before a `<Line>` element, loading the dialogs should ignore the comment. The message should still hold exactly its real lines, in order. Writers need to be able to annotate dialog files without changing or breaking what gets loaded.

DialogCollection.Load reads the level dialog XML and builds each message's Lines from the message's child nodes. I suspect it walks every child node, not only the elements. If so, a comment node is either counted as a line with no key or makes the parse fail. The fix I want is to read only Line elements, or at least to skip comment and whitespace nodes. I don't want to strip comments from the whole document first, because a filter on the element type keeps the rule local and also covers processing instructions. I still need to check how the loader enumerates children and whether other collections such as Interacts have the same flaw.

The test takes the existing LevelDialogs fixture and puts a comment directly before the `<Line sound="hello">` element. It loads the file together with the fairy dialogs and then checks two things. First, "greeting" still resolves. Second, the first message's line keys are exactly "#greet" then "#bye", with no extra or missing entry.